Under Mono, on the orders list, picking the first customer in the selection box does not filter anything, and every order stays listed. The purchases list has the same fault with its first supplier. Choosing any entry, the first one included, should filter the list to that customer or supplier. Without that, the counter and total are wrong.

After loading, the form calls sub_flt and then sets lst_selection.Text to "" so that nothing looks selected. Under Mono the box still keeps index 0 selected behind that empty text. Then, when the user picks the first customer, the text changes but the index does not, and Mono raises no TextChanged. So lst_selection_TextChanged never runs, the filter never applies, and the counter and total stay at the full list. I'll clear the index explicitly with SelectedIndex = -1, twice, as lst_invoices already does, because one reset does not reliably stick on this host.

As a second guard, I'll also have the override handle SelectedValueChanged, so a choice that Mono reports only through the value still reaches the filter. The handler reads lst_selection.Text and probably runs the same filter twice on some hosts. That is harmless, because it only sets a filter.

lst_purchases needs the identical fix. The test should seed two customers or suppliers, set SelectedIndex to 0 on each list, and expect the counter and total to cover only the matching rows.